Custom fields can be defined, but a defect's form offers nowhere to enter their values, and the defect list cannot show them as columns. Text and pick-list values set on the form should be stored and read back, and they should be listable, so custom fields are actually usable.

The custom-field dialog test creates a "Browser" pick-list field and checks the stored row. Today it expects FieldType 4, with StringSize 50, MultiSelect true and RecordType 2. The item form is going to build its Custom fields tab by casting the stored FieldType to CustomFieldTypes and switching on it: a text box for text and numbers, a date picker, the pick list's values, a check box for yes/no. For that, the stored number has to match the enum the form switches on. The pick-list type is to be stored as 3, so the dialog now saves 3 for a pick list, and this expectation has to follow.

I only change the FieldType value. Label, size, multi-select and record type stay the same, because the dialog's handling of those does not change. Other code that relies on the old number probably needs a look, including any saved data and the type list keyed by EnumId. The new defect-form test covers the round trip. It stores a text value and a pick-list value, reads them back under Custom_[FieldId], and lists them through the Columns menu.